Choosing "change password" in the navigation drawer opens the reset-password screen with an empty token, so the user gets a new-password form that cannot succeed without a valid reset link. The drawer entry should instead open the forgot-password screen, where the user enters an email address and requests a recovery email. The drawer should also offer a way to open mobile-number validation directly.

Right now the drawer handler for nav_change_password builds ResetPasswordFragment.NewInstance(""). That fragment expects a token from a reset link. It checks the link through ApiClient2.GetByQuery and then posts to ApiClient2.ResetPassword. With an empty string there is no valid link, so from the drawer this path is a dead end. The recovery-email flow in ForgotPasswordFragment is the one that fits a signed-in user who wants a new password. I am swapping the fragment instead of trying to supply a token, because the drawer has no token to give. I am also adding a nav_validate_mobile case that puts ValidateMobileFragment in the frame container under LBV.ValidateMobileFragmentTag. The tag matters because code looks the fragment up by it. The menu resource probably needs the new item as well.

The drawer test should now assert that ForgotPasswordFragment is in frame_container. It should type an address into edtEmailAddress, tap btnResetPassword, and check that the exception recorded by the test host passes App.AssertHiddenString. The screen dump should name ForgotPasswordFragment.BtnResetPassword_Click. The password-mismatch assertions go away, since they belong to the reset screen. The validation tests should open the fragment by tapping the new drawer item instead of injecting it directly, which also exercises the tag wiring.